Tests that simulate a game restart on an Android device repeat the same setup by hand each time: set the platform, point PlayerPrefs at a file, and reset the frame loop between runs. I want the shared test base to offer this directly, so restart tests read plainly and stay consistent.

Right now the factory and rat maker tests each set Application.platform to Android and call PlayerPrefs.UseFile themselves. To simulate closing the game, they also call FrameLoop.Reset and then repeat the same two lines. The rat maker test does this twice. The point of the sequence is that the device's boot clock keeps running while the prefs are read back from disk, and that point gets lost in the repetition. A helper that is missed in one place could make a restart quietly fall back to a non-Android platform.

I'll add two protected static helpers to MetaWorld. One puts the test "on a device" with a prefs file. The other resets the frame loop and then calls the first, so the order of reset before re-pointing stays fixed in one spot. I'm keeping them static so they don't depend on the world instance. The callers in FactoryTests and RatMakerTests switch over, and I'll fix the misindented closing braces in those files while I'm there. The existing assertions on dust, startedBrewTime and the rht2 stamp stay as they are and should still pass.